The UI hierarchy description that the host produces for each GameObject lists toggles, sliders, scrollbars, dropdowns and text, but it says nothing about grid layouts. Anyone inspecting a layout cannot tell how far apart grid cells are spaced. The description should report a grid's horizontal and vertical spacing.

The per-object describer builds a `parts` list by probing components with `GetComponent<T>() is T x` and appending a bracketed tag for each match. Examples are `[x]` for a toggle and `[slider v of min..max]`. Layout components are not probed at all, so a `GridLayoutGroup` produces nothing. Spacing problems in grids can't be diagnosed from the dump. I'll add one more probe in the same style, placed with the other bracketed control tags before the dropdown and text entries. This keeps the output order stable for everything that already exists.

The output will be `[grid spacing X x Y]`, reading `grid.spacing.x` and `.y` with the format `0.#`. One decimal is enough for pixel spacing and keeps the line short. The probe adds nothing when there is no grid, so other objects' descriptions don't change. A test should put a `GridLayoutGroup` with known spacing on an object and check that the exact tag appears once, in the expected position relative to the other tags.